When a task is varied as a scenario in the pipeline builder and run, the run is recorded as a scenario run but is tied to no baseline. Nothing says which baseline run it is a variant of, so scenario results cannot be traced to or compared with the baseline they came from. Scenario runs should record the task's latest completed baseline run as their parent.

Right now `PipelineBuilderViewModel` decides the run kind from `IsScenarioMode` and then calls `WorkflowRunRecorder.StartRunAsync`. That call passes workspace, study, analysis, definition, revision, kind and label, and no prior run. So a scenario run is stored as an orphan. `StartWorkflowRunRequest` already accepts `PriorWorkflowRunId`, which makes that the natural place for the parent link. I would rather not have the view model query the database at run time.

I'll add a nullable `BaselineRunId` property that the caller sets, and pass it to the request as `PriorWorkflowRunId`. The launcher that opens a scenario builder already knows the task. After it creates the builder, when a scenario step is present, it can look up the latest completed baseline run through `ScenarioPathExecutionService.FindLatestCompletedBaselineRunForTaskAsync`. When no such run exists, the value stays null, which matches the previous behaviour. A baseline-mode builder leaves it null as well. A test should run the task as a baseline, then vary it as a scenario and run it. It should check that the scenario run's prior run id equals the baseline run's id.